When a banner is requested before its ad request has finished initializing or loading, every wait subscribes a handler that reruns the banner call on each later state change, and nothing ever removes it. Later load cycles then replay stale show or hide calls. For example, a banner that was hidden can reappear and count an extra view. Each wait should trigger the deferred call once only.

Today, in ShowBanner, if request.IsInitialized.Value is false or request.IsAvaiable.Value is false, the code subscribes a lambda through SubscribeOnChange that calls ShowBanner again with the same arguments. The observable only offers SubscribeOnChange, which adds to _onChange, so these lambdas stay attached for the life of the request. Suppose the banner is later hidden and the ad reloads, with IsAvaiable going false and then true. The old handler fires and replays the original show call, and every extra wait adds one more handler. I need a way to remove a handler, so the observable gains UnsubscribeOnChange, which removes from _onChange. The deferred handlers then become named Action<bool> locals that unsubscribe themselves first and only then rerun ShowBanner.

Removing the handler first matters. The rerun can take the wait path again and subscribe a fresh handler, and that one should stay. Unsubscribing on the first change fits the current shape better than keeping one long-lived handler with a guard flag. A test should show a banner after a late load, hide it with isWaitUtilAvaiable false, then toggle IsAvaiable false and true. WatchAdsCount should stay at 1 and IsShowing should stay false. Separately, when AdsIsReady is null, availability probably needs to fall back on IsAvaiable so it does not throw.